A few methods in the road model (the surface builder and ToTransitData) assign each result to a local variable only to return it on the next line. This adds noise when reading the code. Tidy them up so they return directly, with identical behaviour.

In the surface-building method, both branches call BH.Engine.Geometry.Create.PlanarSurface. The closed branch uses the largest offset polyline with the remaining ones as holes. The open branch uses offsetPlines[0] with no holes. Each branch stores the result in a local (surface, planarSurface) and immediately returns it. ToTransitData does the same with newTransit. None of these locals is used for anything else, so each can simply return the call.

This is purely a readability cleanup. The arguments, the tolerance (Tolerance.Distance), the hole list built from offsetPlines.Skip(1), and the comment about dropping other offsets on open centerlines all stay the same. I'm also renaming the misleading start parameter of GetAdjacentRoads in the related class to end. Since nothing functional changes, existing tests covering surface creation and TransitData conversion should pass unchanged. At most, a test could confirm that ToTransitData still carries Centerline, CenterLineId and Width.